The bag info grid form has no automated coverage for card binding. An operator queries a bag by lot number, enters a card number and binds it, and the status bar should then report "绑卡成功". Nothing checks this today, so a regression in the lookup or the bind flow would go unnoticed. Add a test that exercises this flow end to end.

The existing tests in this class drive real forms. They set text on controls found by name, press buttons through the `Click` helper, and read the bound grid through `Grid(form)`. The query-by-bad-time case is an example. Binding a card to a bag is not covered. The bind path only works once a query has made a bag the grid's current row, so the test has to create that bag first. I'll seed it through the data layer instead of relying on existing data. That means building a `BagDataSetByID` from the PDA data access namespace with lotNo "LOT-BIND", bagNo "1" and makeBOMID 1, then saving it with `PDADataLayer.CreateInstance().ChangeBagProcess`. A `PDA` alias keeps the long namespace readable.

The test then opens `BagInfoGridForm`, queries by txtLotNo and asserts that the current grid row's lotNo is "LOT-BIND". That check proves the bind targets the seeded bag. Next it types "CARD-B1" into txtCardNo, clicks BindButton, and asserts that the StatusLabel item on the statusStrip reads "绑卡成功". The control names and the success text are what the form probably uses, and I still need to confirm them. A fixed lot number could collide with leftover data if the database persists between runs, so that needs checking too.